When a cause or effect has a disabled, empty variable slot before its real variables, the ST post-processor gets the shared cause/effect variables wrong. A variable that is an effect output and also a cause input can miss its local copy. Empty slots can also produce a declaration named only "_local". Shared variables should get their local copy whatever slot they sit in, and empty slots should be ignored.

In the effect loop of the post-processor, each effect variable is compared with each cause variable. When two names match, the cause variable is flagged with isEffectVar so that a local copy gets generated. Both loops stop at TagCount, not at the length of Varlist. TagCount probably counts only the enabled tags, so when slot 0 is disabled and the real variable sits in slot 1, the loop never reaches it. Pump_Run then gets no local copy, and the cause reads the effect's output as the program writes it during the same scan. The comparison also ignores Enabled. Two disabled slots with empty names match each other, which probably yields a bare "_local" declaration. I could try to fix TagCount or compact the list, but TagCount is probably used elsewhere. The safer fix is to loop over Varlist.Count and require both slots to be Enabled before comparing names.

The test extends the existing cause case. I blank slot 0 of an effect and put Pump_Run in slot 1. A different cause then reads Pump_Run in its slot 1. The variable section must contain "Pump_Run_local : BOOL;" and must not contain a line starting with "_local".